The bill query test that picks a store from the query dialog's store drop-down is not reliable. It splits opening the list and choosing a store into two driver steps, and the list does not always stay open long enough for the second step to find it. When that step never gets its window, the driver's timeout only says that the windows did not reach the step, with no hint of which step or what was on screen. The test should open the list, pick a store and confirm it every time, for both stores. A timeout should name the step and the windows that are showing.

Today the test runs query, OpenStoreDropDown, PickStore(0), confirm, and then the same sequence again for the second store. OpenStoreDropDown selects the store row in QryPropertyGridEx, records whether the grid textbox fits inside the view, and clicks dropdown_button. PickStore is a separate step. It searches the visible forms for a StorePropertyChooseControl and returns false if it finds none, so the driver retries it. When it does find one, it records through XplatUI.IsEnabled whether the host window takes input, sets the grid's current cell and clicks buttonOK. The weak spot is the gap between the two steps. Messages still due to the query dialog, such as its activation and frame, can reach the drop-down after it opens and close it the way a click beside it would. PickStore then keeps returning false until the deadline.

I want the pick to happen inside the same step that opens the list, and at a known moment. First I call Application.DoEvents to drain the dialog's pending messages before the click. Then I queue the pick with q.BeginInvoke before calling PerformClick on the drop-down button. The click probably runs a nested loop while the drop-down is open, so the queued delegate runs inside that loop with the list already shown and nothing left in the queue to close it. The delegate records whether the list is enabled, recording false when no list is found, and then picks the row and confirms. OpenStoreDropDown and PickStore merge into one PickStore(row, buttonShown, enabled), and the Run sequence gets shorter. I also drop the Public flag from the IsEnabled lookup, since NonPublic together with Static is enough.

The driver needs changes too. A step that calls DoEvents lets the driver's timer tick in the middle of that step, and the driver would post the next step, confirm, too early. So the driver keeps a stack holding the visible windows at the start of each running step. It holds back the next step while every visible window, message boxes aside, is one that was already open when the innermost step began. A step that opens a modal dialog still lets later steps run inside that dialog's loop. When a step ends, the driver posts an empty message so that any loop waiting for a condition the step changed, such as the drop-down closing, checks again. The timeout message gains the step number, computed from the total step count and the steps left, and the names of the shown windows, which makes the next hang much easier to place.

On the edge cases: if the delegate finds no list, it adds false to enabled and returns without clicking. The drop-down then stays open, which should surface as a failed assertion or a timeout rather than a silent pass. The `running` check must tolerate an empty stack when no step is running.

The test should pin down three things: buttonShown is true, true; enabled is true, true; and the picked values are "[S01]南京路店" and "[S02]淮海路店", in that order.